Importing an Excel range into a new multi-value big table fails when the range sits in the first two rows of the sheet. No header rows can be read above such a range, and the import either throws and reports an error or creates no table at all. The import should still produce a table from the values, with default column names, whenever values exist.

At the moment the header loop reads data.Item2[0].Count without checking that data.Item2 has any entries. When the header result is empty, that throws, and the catch below reports the failure. The later guard that creates a new MV also requires data.Item2.Count > 0, so even a path that got past the loop would create no table. The existing comment already admits that an empty header result throws here. The root cause is that a range in the first two rows has no header rows above it, so Item2 comes back empty while Item3 still holds values.

Throwing a clearer error would not help, because this is a legitimate layout. I will size the columns from the header row when there is one. Otherwise I take the count from the first value row, falling back to zero if Item3 is empty too. Each column then gets a default name from CM_MV_NEW_MVBT_COLUMN_HEADER_FORMAT with a one-based index, and the unit falls back to the existing CM_MBT_NEW_COLUMN_UNIT. I also drop the Item2 condition from the creation guard, so only the presence of values and the absence of an existing MV decide whether a table is created.

One edge case still needs care: one header row but no unit row is already handled by the Count >= 2 check. Tests should cover three cases. A range starting in row one or two should yield a table with default names, an empty range should create nothing, and a normal range should keep its header names.